The fractal background layers are meant to repeat their texture mirrored horizontally, so a source rectangle four texture widths wide has no visible seams. Today the mirrored look depends on changing the graphics device's shared sampler state by hand after the sprite batch begins. That relies on deferred batching leaving the state alone and can leak into other drawing. The background should get mirrored sampling reliably for exactly these two layers, and nothing else should change.

The background draw opens a sprite batch for the alpha-blended fractal layer and another for the additive layer on top. Right after each Begin it sets GraphicsDevice.SamplerStates[0].AddressU to Mirror. That only works because the batch is deferred with SaveStateMode.None, so the state is still in place when the sprites are flushed at End. It is fragile, and it leaves Mirror set on the shared sampler for whoever draws next. Other files are moving the same way: their point-filter and Wrap device writes are being replaced by a sampler passed to Begin. So I will do the same here rather than keep poking the device or try to restore the state afterwards.

No built-in sampler mirrors on U, so I'll make one static readonly SamplerState with AddressU set to Mirror and AddressV set to Clamp. Both Begin calls will take it, and it is created once instead of every frame. AddressV was never set here before, so it came from whatever state was left behind. Clamp is my choice, and it should be fine for a strip that only repeats horizontally, but I'll check the vertical edges visually. I'll keep the existing comment about mirror addressing next to the first Begin. A test should run the game into a mode that shows this background for some frames and draw it without errors. Title-to-menu scripts like the new runner's don't reach this code path.